The affiliate lookup that describes a list of customer accounts has a name and result shape that no longer fit how callers use it. Each entry carries the account's phone instead of its name. The subscription status comes back as free text rather than the typed status. It also includes a paid-on date this method never fills. The result should match the updated customer-hit DTO, with the name, the typed status and the new trailing flag.

Today FindCustomerHitsAsync builds one AffiliateCustomerHitDto per account. It looks up the business name, the subscription's plan and status, the paid totals and the affiliate. It turns s.Status into a string with ToString and passes a.Phone. It also passes a local paidOn that starts as null and is never assigned in this method, so that field is always empty. The DTO record is changing to take the account name, the status as SubscriptionStatus? placed before the plan name, no paid-on date, and a trailing boolean. This method has to follow that new positional order. Because the arguments are positional, a swap of status and plan would not compile once the status is an enum. That helps, but the order still needs care. The method name now says what it does: it describes accounts, not search hits. So I rename it to DescribeAccountsAsync, and the IAffiliateService interface and its callers need the same rename. Here the boolean is always false. Whatever sets it true probably lives elsewhere and still needs a look. An empty input list still returns at once.

A test should check that an account with a subscription gets the enum status and plan name. An account without one should get null status, zero totals and the flag false.